The upload queue labels its entries misleadingly. A file that is still being written, a batch blocked by an expired connection or a locked account, and a batch waiting for the portal to come back are all shown under states that suggest something else, such as missing credit or a final failure. Network trouble is also reported with file-error numbers, even though it clears up on its own. Users should see states that say what is really happening, and network problems should carry the network D-3 numbers so they stay quiet and show only in the status line.

Today the scheduling code in Ablauf writes four queue states that do not match what they mean. A file that is not finished yet is parked as Vorgemerkt and is picked up again only when its NaechsterVersuch is due. Every stop before or during an upload is written as GuthabenFehlt: a mandant locked in gesperrt, a missing token, a 401 and a 403. That name talks about credit, but these entries are really waiting on a reconnect or on an account unlock. Entries are set to WirdGesendet right before portal.LadeHoch is called. Retriable network errors end as Fehlgeschlagen, even though they carry a next attempt from NetzStufen and will be sent again.

The error numbers have the same problem. The network branch picks D1012 for 429, D1010 for status 500 or above, D1011 for a timeout, and D1009 for anything else. Those sit in the D1 file series next to "cannot read" and "not finished in a day". The catch-all branch, though, already uses D3001. FehlerTexte treats D3001 to D3004 as the quiet network series through Still, with texts for unreachable, outage, no answer and "asks for a pause". So I map the network cases onto that series: 429 becomes D3004, 500 and above becomes D3002, a timeout becomes D3003, and anything else becomes D3001. The order of the checks stays the same, so a 429 still wins over the 500 test. Whether Fehler(n) really stays silent for these codes depends on whether it checks FehlerTexte.Still. That still needs a look.

For the states I rename instead of adding new ones. The transitions themselves are correct, so only their meaning is off. The names I use are WartetAufFertig, Angehalten, Laedt and WartetAufNetz. I could keep the old values and only change the displayed text, but then the code would go on reading GuthabenFehlt for a 401, and the next person would be misled. The guard in the scan loop has to use the new pre-registered name. If it missed, every open entry would be skipped for good, and files that are still being written would never be checked again.

The risky edge is data that is already stored. If the queue persists Zustand by name, entries saved as Vorgemerkt or Fehlgeschlagen would no longer parse. If it persists the number, the enum order decides everything. I need to check how the queue stores the state and either keep the ordinals the same or map the old names when loading. In the same way, entries already stored with "D-1009" to "D-1012" in their text are probably parsed by Modell. Those should still display sensibly, or be rewritten when the entry is touched next.

Other places also have to follow. The Zustand enum itself needs the new names. Fehlernummer already carries D3002 to D3004, since FehlerTexte uses them, and should probably drop D1009 to D1012. Every switch over Zustand has to be updated, most likely in Modell, the status line and the queue's own selection of open entries. Any code that checks GuthabenFehlt to resume entries after a reconnect has to look for Angehalten instead.

Tests should fix the mapping from each failure to its state and code. A 429 should end as WartetAufNetz with D-3004 and the delay from NetzStufen for its attempt count. A 503 should give D-3002, a timeout D-3003, and a 418 D-3001. An unexpected exception should give D-3001 and a retry 60 s later. A 401 and a missing token should give Angehalten with D-4001. A 403 should give Angehalten with D-4002 and block later batches without another portal call. A pre-registered file should be looked at again only once its next attempt is due, and it should be rejected as D1003 after 24 hours.